The ship info dialog has no end-to-end test. The behaviour players depend on is that the name field only accepts something usable as a file name: a blank name or one containing a path separator keeps Okay disabled, while a normal name enables it. "Set as Default" should store the typed author as the default for new ships, and Cancel must leave the ship's name and author untouched. A UI-level test should pin this down so a regression gets caught.

The dialog is reached through the ship menu item "Hud/EditShipInfo" and shows up as a ShipInfoDialog on the director's state stack. I want a Fact in the same style as the surrounding UI tests. It reads the ship's PlainShipName and Author first, opens the dialog, then finds the two TextEditFields by matching their text against those values. That seems more robust than relying on widget order, and it assumes name and author differ. TestWidgets.FindButton can locate Okay, Cancel and "ShipInfo/SetDefaultAuthor" by their localisation keys.

For validation I set the name to " " (whitespace-only) and "Gun/boat" (contains a separator) and check that Okay's SelfInputActive is false after each. Then "Gunboat II" should turn it true, which also shows that spaces inside a name are fine. Next I type "Tester" as the author, click Set as Default and then Cancel, and wait for GameRoot to be on top again. The assertions are that Settings.DefaultAuthorName is now "Tester" and that the ship's name and author still equal their original values. That proves setting the default writes the setting without committing edits to the ship. One thing still needs a look: the test leaves the default author changed, and other tests or fixture teardown may need to reset that setting.